The method that loads the pledge-to-client XML into Oracle and builds the result DataSet has accumulated clutter that makes it harder to read and review. Several return values are stored in locals that are never read. A transaction variable is declared null and then assigned on the next line. A count that is already an int is wrapped in a conversion. Some names mislead: a list of doubles carries a string-style prefix, and a flag's name says the opposite of what it tracks. Clean this up with no change in behaviour, so that maintainers can follow the insert logic correctly.

The method reads an XML file into a DataTable and copies each row's columns into parallel lists. It then array-binds those lists into an Oracle insert, flushing them inside a transaction, and later fills three DataTables through moDataadapter into the DataSet it returns. Along the way it keeps several results nobody uses. ds11 holds the XmlReadMode from ReadXml, lninsert3 and rc hold ExecuteNonQuery row counts, and i0, i1 and i2 hold Fill counts. None of these is read afterwards. I'll drop the assignments and keep the calls, because the side effects are what matter.

Naming is the more important problem. In this file the lc prefix marks string lists: lcInstrumentidvalues, lcScripcdvalues, lcDpidvalues. The ln prefix marks numeric ones, as in lnVirtualentryarray. lcQtyarray is a List<double>, so it should be lnQtyarray. lbinsertthevlaues is misspelled, and worse, its meaning reads backwards. It starts true, becomes false only after a batch has run through ExecuteNonQuery, and is then checked together with an empty lcInstrumentidvalues to set gcErrormessage to "No Tranworking table". So it is true exactly when nothing has been inserted yet. Calling it lbNothinginserted makes the final condition read as it behaves. I'm renaming, not changing the logic: the initial true, the reset to false and the condition with the non-short-circuit & all stay as they are.

Two small simplifications. OracleTransaction myTrans is declared null and assigned from gcConn.BeginTransaction() on the next line, so I'll fold that into one initialised declaration. cmd.ArrayBindCount gets Convert.ToInt32(lcInstrumentidvalues.Count()), but Count() on a List<string> already returns int. The conversion and the comment explaining it add nothing, so I'll assign the count directly in both places it appears. I'll leave Count() as it is rather than switching to the Count property. Either would work, but keeping the call keeps this a pure tidy-up.

The lcQtyarray rename has to reach every use. That means the declaration and the Add inside the row loop, and the pQty.Value assignment in both the in-loop flush and the later final flush. It also covers the Clear after each in-loop flush and the ?.Clear() and null assignments in both cleanup blocks. If any one is missed the build breaks, which at least makes an omission obvious. The flag rename touches its declaration, the reset after each batch and the final check. All of these are locals, so nothing outside the method is affected, though it's probably worth a quick search to confirm no other file in the project mentions these names.

I'm deliberately leaving some things alone. There are the null-conditional Clear calls on lists that cannot be null at that point, the explicit nulling of locals, the == true comparison and the non-short-circuit &. Changing those could shift subtle behaviour or widen the review. This pass is about names and dead stores only. Discarding the ExecuteNonQuery and Fill return values changes nothing, since nothing read them.

For tests, the aim is to show that behaviour is unchanged. An XML input with rows should produce the same inserted rows, including across more than one batch flush, and the same three tables in the returned DataSet. An input with no qualifying rows should still set gcErrormessage to "No Tranworking table" and go through the same connection-state handling. A case where a batch has been flushed and the remaining list is empty should not produce that message. That pins down the renamed flag's semantics.